LineageImportForm does not compile against LineageImportService. The form still calls NormaliseProfilePath and BuildPreview, but the service now names these calls NormalizeProfilePath and Preview. The lineage import dialog needs to build again and behave exactly as it does now, so that previewing and importing lineages into a taxonomy profile keeps working.

The form normalises the incoming profile path in its constructor through LineageImportService.NormaliseProfilePath. Later it asks the service instance for a preview through _importService.BuildPreview, passing the profile path, the selected search record and the lineage. The service's public surface is probably being renamed to the American spelling and a shorter preview verb. These two call sites therefore have to follow that rename. I only rename the calls. I keep the argument lists and the way _profilePath and _preview are assigned, because the form's behaviour should not change. The comments about the original search record keeping its URL and status stay true. The blank-name fallback to the file name without its extension also stays true.

Adding aliases inside the service is the other option. That would leave two names for the same thing, so I follow the rename instead. I still need to check whether anything else calls the old names, for example tests or other dialogs. A test should pin down two things. The constructor still resolves the path the way the service does. The preview the form receives still keeps the original record's URL and status alongside the effective ID.